The test host's per-test reset of static game state misses some state. After one test, the phone-invalid flag, the network client helper and the dance mode keep their values. Later tests, such as network-change, dance-mode and multiplayer tests, then start from leftover state rather than a fresh boot. Each test should begin as a freshly started game would.

The reset in Host clears the data library and sets the login, connected, room-list and practice flags back. It also puts dgDefine.IdanceModel back to NetWork_Dance. It does not touch GameMain.sPhoneInvalid, GameNetWork's static clientHelper, or gStaticVarNew.instance.sDanceMode. The new dance-mode tests set sDanceMode to kNormal or kRhythm, and vpGestureLibrary.update now branches on it, so a following test would inherit the wrong mode. I'll reset sDanceMode to kVisualPad, which I take to be its start value. A leftover clientHelper or sPhoneInvalid probably changes what a network switch (wifi_3g_status_change) does when there is no connection yet.

clientHelper is private, so I clear it by reflection through the existing hidden binding flags rather than adding a public hook to game code. A test should check that after a tap-mode test, a fresh solo dance runs in visual-pad mode. It should also check that a network change right after reset, with no connection yet, reports nothing.